A session tab's lifecycle is hard to follow. The states in code don't match the words the tab shows: the overlay says "Not connected" and "Resting", but the code uses other names. Several states also overlap in the cases they cover. RDP and VNC plugin tabs never reconnect on their own after a lost link. I want one clear set of session states whose names match what the user reads. I also want RDP and VNC plugin tabs to recover from a lost link the same way other connection types do. The tab's commands and visuals must keep behaving as they do now.

The tab view model reads its state from the controller and names states that don't match its own text. The status switch maps SessionState.Idle to "Not connected" and SessionState.Waiting to "Resting". SessionState.Open drives host visibility, the status overlay, the green dot, ReAuth and SendBreak. In the shell, the check for whether a rebind may arm a fresh connect lists Stored, Restored and Idle as three separate states. All three mean the same thing there: not live, and free to connect.

I am replacing this with a single session state machine. Its states are NotConnected, Connecting, Connected, Resting, Reconnecting, Failed, Disconnected and Closed. Resting covers both a session that went idle while hidden and one that was stored, and it is the state the idle deadline leads to. The UI already uses these words, so the code names now match the labels. I considered keeping the old names and only fixing the comments, but then the overlap between Stored, Restored and Idle would remain. Folding them together removes one source of confusion, and in the shell's fresh-connect check Resting and NotConnected now stand in for the three old states.

In this view model the edits are renames, but each guard must keep its meaning. Reconnect first activates the tab. It returns early only if the tab was NotConnected or Resting and the activation itself changed the state, which means activation started a dial. A Failed or Disconnected tab always goes on to ReconnectAsync. CanReconnect is still blocked only by Closed. CanDisconnect covers Connecting, Connected, Resting and Reconnecting. Resting stays in that set because a resting tab can still be put into Disconnected by the user. ReAuth and SendBreak require Connected, as they previously required Open. SyncHostVisibility shows the host when the tab is Connected or when a local child ended in the terminal. The brush resource is still named OpenDotBrush. I am leaving it alone so the XAML resources don't change, even though the enum value is now Connected.

Every reference to the old names has to move at the same time, or the build breaks. That includes this file, the shell, and anything else that switches on SessionState, such as persistence of tab state. The places that produced Stored or Restored still need a look so they now produce Resting. In the shell, the special case that gave RdpPlugin and VncPlugin tabs ReconnectPolicy.None goes away, and every type gets ReconnectPolicy.Default. A dropped plugin session should now count down and retry like any other.

Some edge cases need care. An authentication failure or a refusal ends in Failed and is never retried on its own. The shell's fresh-connect check stays false for a Failed tab whose last failure was auth. A drop caused by the remote end or by the user's own disconnect must not start a countdown. A result from a connect attempt that was superseded must change nothing.

Tests should pin down the controller's lifecycle against a fake transport and a fake time provider. The first case goes: show, Connected; a network drop gives Reconnecting with the next attempt five seconds out; no connect at four seconds, Connected again at five; after hiding, ten idle minutes lead to Resting with one disconnect; showing again reconnects. An auth failure during reconnect should leave the tab Failed with no further attempts. Repeated network failures should double the countdown and end in Failed once the policy runs out.